vtkDirectory.GetCurrentWorkingDirectory can return garbage or crash. The unmanaged buffer is only as long as the string passed in, even though native code may write up to len bytes into it. The result is also read after that buffer is freed. It should reliably return the current directory.

The wrapper copies buf to unmanaged memory with StringToHGlobalAnsi and passes that pointer with len to vtkDirectory_GetCurrentWorkingDirectory_20. That allocation is sized by buf's length, not by len, so a short or empty buf lets the native side write past it. The returned cppResult probably points into that same buffer, since getcwd-style calls usually return their argument. The method then frees native_buf and only afterwards reads cppResult, which reads freed memory. The doc comment even states this order.

I pad buf to len before copying, so the allocation covers at least len characters plus the terminator. I read cppResult into a local string before FreeHGlobal and return that local. I also change the comment to say the free happens after the read. A buf longer than len is left as is by PadRight. The Remove/Insert calls do nothing useful, but they are harmless, so I leave them. A test should pass an empty buf with a generous len and check that the result matches the process's working directory.